The static proxy client class that wraps session calls (ping, login, logout, password change, mandate registration) and the CacheGlobal checks is hard to read. It refers to the session proxy, the CacheGlobal proxy and the model Credential and Session types through terse aliases such as ccsss, cscg, mcsc and mcsss. A reader has to scroll to the top of the file to work out which class each call uses. The aliases should become self-explanatory names, and redundant aliases should go. Nearby misnamed locals should be tidied the same way. Runtime behaviour must not change.

Right now the file sets up four using-aliases. ccsss points at the session proxy in the core.system namespace. cscg points at the static CacheGlobal proxy in the system namespace. mcsc and mcsss point at the model Credential and Session types in com.galnotia.sw.model.client.system. Every session operation does `new ccsss()` and awaits one of its methods. Every HTTP helper starts with `await cscg.CheckAsync()`, and the URL builder fetches its configuration with `cscg.GetAsync()`. None of these names says what it is. The mcsc/mcsss pair is also easy to confuse with ccsss, even though one is a model type and the other a proxy.

The two model aliases are redundant. The file already has `using com.galnotia.sw.model.client.system;`, so Credential and Session resolve by their simple names, the same way the unaliased `CacheGlobal` type is already used in the URL builder. I plan to drop mcsc and mcsss entirely. LoginAsync will take a plain `Credential`, and the new session object will be built with `new Session()`. The two proxy classes share simple names with model types, so they still need aliases. I'll call them SessionProxy and CacheGlobalProxy. Those names state the role and can't be confused with the model types.

I'm keeping aliases rather than importing the proxy namespaces directly. Importing core.system and system wholesale would make Session and CacheGlobal ambiguous against the model namespace, and every use would have to be fully qualified. That is noisier than the current state.

There is one resolution subtlety to check. The class exposes a static member named Session, and the code reads `Session.IsAuthenticated`, `Session.Id`, and assigns `Session = new Session()`. That only works if the member's declared type is the model Session, so the C# rule for a member and a type sharing a name applies. I need to confirm the declaration uses the model type and not the removed alias in a way that now breaks. I also need to confirm that no type named Session or Credential lives directly in com.galnotia.sw.client.proxy.standard. If one did, it would take precedence over the imported namespace and silently change the meaning. The same check applies to anything else in the file still written as mcsc or mcsss, outside the regions I'm editing. The compiler will flag any leftovers.

In the same spirit, two other files get local renames only. In the CacheGlobal loader, `cashglobal_` is a misspelling and becomes `cacheglobal_`. In the connection-string parser, `hostParameterCollection` and `hostParameter` become key-based names, because that code looks up an arbitrary Key and not just a host. The null checks, the Split on '=' with a limit of 2, and the exception messages stay exactly as they are.

There is no behavioural change, so the test target is equivalence. The solution must build with no unresolved alias references. Existing tests around login/logout should pass unchanged. Login should still reject a `Guid.Empty` result with "Error in login". Logout, password change and the mandate calls should still throw "No valid Session found" when there is no authenticated session. The HTTP helpers should still throw "Could not initialize CacheGlobal" when the check fails. For the parser, a test should pin that a missing key still raises the "doesn't contain a {0} property" message and that a value containing '=' is returned intact.